The directory-services code that turns raw LDAP attributes into typed properties spells out the full SolbeNex.Data namespace on nearly every property type it uses. Some references in the same method are already short, such as the MultiValuedProperty<T> return type of ParseMultiValuedProperty, so the style is inconsistent and the parsing logic is harder to read. The change to adding modifications on save has the same problem. Please tidy these references to the short type names. The result must build and resolve to the same types, and parsing and saving must behave exactly as they do now.

RawProperty wraps a DirectoryAttribute and derives from a property base whose constructor takes a PropertyDefinition<object> built from the attribute name. ParseProperty<T> and ParseMultiValuedProperty<T> then build typed properties. When the attribute has no values they return an empty property. For byte[] they read the raw bytes. For Guid they build the value from the first byte array, or from each one in the multi-valued case. For string they pass the text through as is. Any other type goes through TypeDescriptor.GetConverter(typeof(T)).ConvertFromString. Almost every one of those constructions writes SolbeNex.Data.Property<T>, SolbeNex.Data.PropertyDefinition<T> or SolbeNex.Data.MultiValuedProperty<T> in full.

The need is readability, not behaviour. The long prefixes make the branches noisy and hide the few lines that actually differ, namely the byte[] read, the Guid conversion and the converter call. The file is also inconsistent with itself. ParseMultiValuedProperty already declares its return type as the short MultiValuedProperty<T> while its body uses the qualified form. That suggests the short names already resolve here, probably through a using directive for SolbeNex.Data. I still need to confirm the directive exists, or add it.

I prefer dropping the prefix over adding a type alias or keeping the qualified names. An alias would add one more name to learn. Keeping the prefixes only makes sense if there is a clash. The main risk to check is a clash. If SolbeNex.DirectoryServices declares its own Property, Property<T>, PropertyDefinition<T> or MultiValuedProperty<T>, the short name would bind to that type before the imported one, and if another namespace it imports declares one, the short name would be ambiguous. The build could then fail, or worse, quietly pick a different type. So I need to search the project for types with those names outside SolbeNex.Data before I rely on the short forms.

The same cleanup belongs where the directory object builds its ModifyRequest. It loops over this._Properties with a SolbeNex.Data.Property loop variable and checks HasChanged, so that should become the short Property. That is the non-generic base, and the same clash check applies to it. I'll also look for other files in this namespace that still use the long form, so the style ends up consistent rather than fixed in one place.

Edge cases are about keeping behaviour, not new logic. The casts through object stay as they are. These are (T)(object) on the byte[] value, (Property<T>)(object) around the Property<Guid> in the Guid branch, and (T[])(object) on the arrays. Only the spelling of the type names should change. The Guid branch of ParseProperty still builds its own PropertyDefinition<Guid> instead of reusing the definition variable, and I'm leaving that alone. The constructor's base call must still produce a PropertyDefinition<object> with multi-valued set to false. ParseProperty passes false and ParseMultiValuedProperty passes true, and I'm keeping those flags exactly as they are.

A successful compile is the first check, since a wrong binding would usually show up there. Beyond that, tests should pin down each branch of both parse methods: an empty attribute gives a default-valued property, byte[] comes back unchanged, a Guid is read from its bytes, a string passes through, and a convertible type such as int is parsed. Each test should also assert the exact runtime type of the result, so a short name that binds to an unexpected type is caught. For saving, a test should confirm that only changed properties produce modifications in the ModifyRequest.